The Grimoire UI has several rough edges. The modal backdrop dims only the window. Confirmation prompts never expire. Countdowns stop redrawing before they show "READY" and ignore secondary cooldowns. Post-action refreshes wait on the automatic throttle. Search filters nothing while typing.

Today BuildModalBackdrop receives `_panel.transform`. Its zero-offset 0–1 anchors stretch it over the window only, not the whole screen. I am moving the backdrop, the dialogs and the confirmation bar under the canvas and rewording the comments to match. The per-second cooldown redraw re-evaluates `Any(...)` each second and stops as soon as nothing counts down. So the last frame, where a relic reaches "Cooldown READY", is never drawn. I am adding a `_countingDown` field that remembers the previous result. A non-short-circuit `|` lets the check still refresh that field while forcing one final redraw. Secondary cooldowns go into the check as well.

ScheduleRefresh moves `_nextRefresh` forward, but `CommandService.Refresh` still applies its 10 s automatic throttle. I am adding a `_refreshScheduled` flag so Tick calls RefreshManual instead, and the delay becomes 1.25 s to wait out that throttle. Tests should cover three things: the prompt disappearing after 8 s, typing "frost" hiding Ember Crown, and "Cooldown READY" appearing after the secondary cooldown lapses.